Several gameplay rules are off, and the game tests do not catch them. Every shot leaves its fire-sound component on the player even after it has played. Treasure coins from the coin-bank add-on all credit the same amount instead of each coin's own value. An odd-hardness ball splits into halves that lose the extra point. Balls and the add-on stone can break while their number still reads above zero. I want these behaviours fixed and pinned by tests, so that a displayed number always means what remains and coin rewards match their sprites.

In the game tests, the shooting test checks that a bullet appears, that the player hit the boundary, and that the ball's number ends up between 1 and hardness - 1. On the PlayerScript side, each shot adds an AudioSource with the fireBullet clip and plays it, and nothing ever removes it, so the components pile up on the Player. I will destroy the source after its clip length. The test should then assert that the Player has no AudioSource after the short wait. That the clip is shorter than the wait is something I still need to confirm.

The coin-bank check counts "Coinbank(Clone)" objects tagged "Coin" and allows 8 to 11 of them. It says nothing about what they credit. Collection adds coinIncrementNo to the "Coins" pref, but that value is probably never set from the coin that was picked up. So I will look up the amount in initialsceneUIManager's coinAmountList by coinarrayindex, and fall back to 1 when the list is short. The test will keep the same count bound. It will then map each coin's sprite to its index in player.coinsArr and sum the starting amounts 1, 2, 1, 3, 2, 1, and that sum must equal the pref. This only holds if nothing else touches Coins during the drop, which I believe is true at that point in the test.

For splitting, BallScript computes the child hardness with CeilToInt(ballrealhardness / 2). That divides integers, so the ceiling never rounds anything. An odd hardness loses a point. Dividing by 2f fixes it, and the expected half becomes (hardness + 1) / 2. The break test today hits a half with the full parent hardness, which hides any off-by-one. The destroy condition compares currScore <= hardNo, and currScore is probably not the value the label shows. I will compare the parsed currentBallHardness instead. The test should hit with half - 1, assert that the ball count is unchanged and the label reads "1", check that no "Coinn(Clone)" has appeared yet, then hit once more and expect one ball fewer and a "coinn"-tagged coin.

The stone add-on breaks when currScore == 0 || currScore < hardNo. That lets it break early whenever the remaining value is below the bullet's power. Since currScore is expected to reach zero, breaking only at zero or below is what I want. After the crack sprite shows, the test will hit for its displayed number minus one and require the stone to still exist showing "1". Then the existing final hit must destroy it and leave exactly one add-on.

Nearby fixes belong in the same pass. The font-size branches resize this ball instead of newBall. The right-edge comparison is inverted. The BallAdon name check has a stray parenthesis. The double cannon adds a duplicate CircleCollider2D on each activation. The menu test expectations for unlock level and exact coin deductions need updating alongside these.